Saving a configuration and loading it back does not reliably give back the same scene. Links between objects (a viewport's camera, a node's parent, a stereo camera's eye cameras) and a node's local position need to come back intact. Reloading over a running kernel must not duplicate cameras, replace the root node, or recreate driver objects. Property parsing from text also needs firm rules: an implausible declared element count is refused, a short value list is still accepted, and a failed text assignment leaves the old value untouched. Config files are how users persist setups, so these round trips have to be exact.

The object tests today check that a serialized object can be recreated under a new name and that an unknown class gives null. They say nothing about a whole config going through SaveConfig and then VRInitializeWithCfg or LoadConfig, and nothing about a property header like "foo:200=1 2 3". The native fixes for these belong in other files. This file has to state the expected behaviour so those fixes stay in place.

For parsing I put two properties in one object string. "foo:200=1 2 3" must produce no property at all, so GetProperty("foo") is null. "bar:4=5" must still produce a property that reads 5 through GetInt. Putting both in one object shows that refusing one bad line does not throw away the rest of the object. I leave the exact size limit to the native side and only pin 200 as too large and 4 as fine. I also add a check to the typed-access test: after FromString("fast") fails, GetFloat() still returns 1.5. A failed conversion must not leave a half-written or zeroed value.

The reload test builds a small scene covering every kind of link I care about. It has a viewport with camera "C", a child node under "Parent" at local position (1, 2, 3), a stereo camera "S", and an object of class "Driver". After a save, VRDestroy and VRInitializeWithCfg, the camera link, parent link and local position must match, and the left eye must be "S.Left". The camera count must be 3, so the eye cameras are probably restored by the stereo camera and not created a second time. Then I destroy the driver through DeviceMgr and call LoadConfig(file, true) on the live kernel. "drv" must stay absent, the root node's name must not change, and the count must still be 3. So a load has to skip drivers and objects that already exist, not add copies.

Edge cases: the temp file is deleted only after the last load, and I keep the kernel returned by VRInitializeWithCfg because the fixture's kernel is gone after VRDestroy. The DisplayMgr reference also has to be fetched again after re-initialising. Near.Equal handles the float position, so the comparison does not depend on exact printed decimals.